Two defects affect the sync collections. Enumerating one through its generic IEnumerable interface can end up calling itself forever instead of yielding the entities. Sync also skips exports when the incoming collection is empty, which can leave local rows unexported. Exports should run in that case, and imports with nothing incoming should return early.

The explicit IEnumerable<UnassignedCables>.GetEnumerator runs a foreach over this. If the C# compiler binds that loop to the generic interface, the method calls itself and recurses until the stack overflows. I am not certain how the binding resolves here, so I will cast this to the non-generic System.Collections.IEnumerable. That forces the loop onto the base non-generic enumerator whatever the compiler picks. I am applying the same cast to the other collections that have this pattern.

In Sync, the early return fires when the direction is Export and IncomingCollection.HasData is false. I think this is backwards. An empty incoming side only means there is nothing to do when importing. An export still has local rows to push. So the guard should test SyncDirection.Import, and the comment needs to say so. The later CopyToCoflictdb checks stay as they are. Tests should cover three things: generic enumeration returns every entity, an export with empty incoming data still runs past the guard, and an import with empty incoming data returns empty stats.